The database repair tool leaves resources open while it works. When it probes whether tables exist in the source database, it opens a data reader and never closes it. When it writes the blank database template over the target file, it also leaves streams undisposed if something fails partway. Open readers on the same OleDb connection can make later commands on that connection fail, and an unreleased file handle can leave the target file locked. The repair should release every reader and stream promptly, on success and on error, so it runs reliably to the end.

Three table-existence checks each build an OleDbCommand inside a using block and call ExecuteReader only to see whether it throws. The command gets disposed, but the reader that comes back is thrown away and stays open. With OleDb/Jet, an open reader usually ties up the connection, so a later command on SourceConn can fail because the connection is busy. The probe only cares whether the call succeeds, so I call Close on the returned reader right away. If ExecuteReader throws, there is no reader to close, and the existing catch still runs. I could wrap the reader in its own using block, but the result is never read, so closing it inline is the smallest fix and keeps the probe's meaning the same.

In the create-database region, the manifest resource stream is never disposed. The FileStream is closed only on the success path, so an exception in Write would leave txtFileName.Text locked. I put both in nested using blocks, and the byte buffer and its read stay inside the outer one because they use tStream.Length. The comment about FileMode.Create truncating the original stays where it is.

Other places in the project that call ExecuteReader or open streams probably have the same problem and need a look. A test should run the three checks in a row against one connection and then confirm that a later command on SourceConn succeeds. It should also check that after creating the database, the target file can be opened exclusively.